Several single-value lookups in the H0710FMT module all repeat the same pattern: they run a whole table query and then dig the first cell out of the first row. This covers the print sequence number and the store, item EOS code, SNAME, department and maker name lookups. The boilerplate hides the intent of each line and invites copy-paste drift. I want scalar reads to say plainly that they fetch one value. The SQL, the parameters and the returned results must stay exactly the same, and each lookup must still give an empty string or 0 when nothing matches.

Right now each of these helpers calls gobjCommDB.fncTable_Get with a SQL string and its parameters. It then indexes .Rows[0][0] on the DataTable it gets back and converts the cell with Convert.ToString, Convert.ToInt64 or Conversions.ToInteger. The print sequence read at startup does the same thing with nextval('PRINT_SEQ') and stores the result in mintPrintSEQ_999. Every call site is really asking for one scalar, but the way it is written says "give me a table" and then reaches inside it.

Nothing here is broken. The problem is repetition and readability. Six places carry the same .Rows[0][0] tail, and any new lookup would copy it again. I plan to add a small method on the DB class, fncValue_Get, that takes the same SQL string and params object[] as fncTable_Get and returns the first cell of the first row. Because it goes through fncTable_Get, parameter binding and whatever that method does with the connection should stay the same, so every call site can switch over without changing behaviour. I would rather not build a separate ExecuteScalar path. That would be a second code path for parameter handling that I would have to check matches the existing one. Wrapping keeps a single place where queries actually run.

For edge cases, each name or code query aggregates with MAX and wraps the result in COALESCE, to '' for names and 0 for EOSCD. An aggregate without GROUP BY always returns exactly one row, so indexing row zero is fine, and a missing key gives the default instead of DBNull. The comment above the lookups already says they return empty or 0 when nothing is found, and that stays true. nextval also returns exactly one row. The new method is not safe for a query that can return zero rows, because indexing row zero would throw just as the old inline code does. So I will keep its doc comment factual ("first value of a query's first row") and leave it to callers to use aggregate-shaped queries. The conversions stay at each call site, because the callers want different types and the method returns object.

The main table query into gdtbMain really does return many rows, so it keeps using fncTable_Get. Other modules in the project probably use the same .Rows[0][0] pattern. They could move to the new method later, but I will check those separately rather than assume. The signature of fncValue_Get mirrors fncTable_Get, so the params arguments pass through unchanged, including mixed types such as gintIni会社, intTenpo and lngSyohn.

A test should pin down that each lookup returns the stored name or code for an existing key. It should also check that a missing key returns the empty string, or 0 for FncEOSCD_Get, rather than throwing. A third check is that two reads of the print sequence give increasing integers. Against a test database, calling fncValue_Get directly with a one-row query should return the same object that fncTable_Get(...).Rows[0][0] gives.